When the Accounts.Settings table has no row, starting the application does not handle it properly. It should tell the user that the system settings are missing, with a message that mentions "إعدادات النظام", and then carry on starting up, instead of failing or stopping silently.

The test for clsMain.ReadAndLoadSettings only covers the case where a settings row exists, and it checks AccountingPeriod, the period dates and IsClosedPeriod. I need to look at what the method does when Accounts.Settings is empty. It probably reads the first row without checking for one, so it throws or leaves values half set. What I want is a single message to the user naming the system settings, and then the remaining settings loading continues with defaults rather than the application quitting. Showing the message and going on is better than aborting, because a missing settings row should not stop someone from starting the program.

In the test I will save the current ActivePeriod, delete the settings row, and run ReadAndLoadSettings on the GUI thread while collecting message texts. In a finally block I will reinsert the row with SettingID 1, Arabic as the language and the saved period, so other tests are not affected. The test should require exactly one message and check that it contains "إعدادات النظام".